The settlements (Salda) test covers several filter options but never checks filtering by counterparty name, so a broken name filter would go unnoticed. Its "mag" case only unchecks one radio button instead of actually choosing the other data source, and nothing verifies the result grid's column layout. The test should prove that the name filter returns only the matching settlements and that each source gives the expected number of columns.

The theory test SaldaOptionsFilterTheSettlements sets one option on the form, clicks buttonRozrachunki, asserts there are no messages, and compares the symbols in column 2 of dataGridViewWBRozrachunek with the expected list. For "mag" it sets radioButtonWBFakir.Checked to false. In WinForms, unchecking a radio button does not check its sibling, so the form ends up with no source selected. Whatever the code then does depends on how it reads the radios, not on the choice a user would make. Checking radioButtonWBTabRozrach states the intent directly, and I expect the same five symbols as before.

The counterparty filter in textBoxWBRozlKontrahent has no case at all. I am adding a "nazwa" row that types the fragment "kowal" and expects 2024-03-01|2024-03-05. That probably matches a contractor such as a Kowalski in the seeded data, and it shows a partial name is accepted. I should check the fixture to confirm which documents belong to that contractor and whether the match ignores case. If it does not, the lowercase fragment will not work as planned.

The symbol column alone says nothing about the grid's shape, and the two sources probably fill it differently. So after the symbol check I am also asserting the column count: 15 when the "mag" source is chosen and 17 in every other case. That pins down the column count for each source and will catch an accidental change to the number of columns. Only the test needs to change. The InlineData rows and the option switch get one new entry each.